When the sound meter is calibrated again after an aborted calibration, its bars no longer spread over the 49 columns they use the first time, and the meter does not redraw the current level. A recalibrated meter should lay out and show the level exactly as on first calibration.

Setting Calibrated to true calls Initialize, and setting it to false calls Deinitialize. Deinitialize removes the children one by one but leaves RowDefinitions and ColumnDefinitions as they are. Initialize probably adds its row and column definitions again without clearing the old ones, so a second calibration stacks a fresh set on top of the first and the bars end up in the wrong columns. I will clear both collections at the end of Deinitialize, so the grid goes back to empty and Initialize builds it fresh each time. The alternative, guarding inside Initialize, would split the teardown across two places. After Initialize in the Calibrated change handler, I will also call OnDecibelLevelChanged(control, 0f, control.DecibelLevel), so the newly built bars show the level the control already holds instead of staying blank until the next reading comes in.

The test creates a DecibelLevelControl with Calibrated true, sets it to false and then true again, and checks that the grid has exactly one row and 49 columns. That is the count the first calibration gives. A second recalibration should probably give the same result, but the test only covers one cycle.